The test project reaches into the program's private fields and methods through reflection, but each test class has its own copy of the helpers that do it. One class has Get, Set and Call. Another has a generic Field<T>. Each copy is tied to SP3 and, for fields, looks only at non-public instance members. The copies will drift apart and cannot be used on any form other than SP3. I want one shared way for every test to read, write and invoke the program's members, on whatever object it is given, so the test classes stop duplicating this plumbing.

In the image test class, three private static helpers sit at the top. Get and Set look up a field with typeof(SP3).GetField using Instance and NonPublic. Call looks up a method with Public added, then invokes it. The tests use them to press private event handlers such as PreviewWindow_Click and manualMaskToolStripMenuItem_Click. They read dialogs stored in fields like previewDialog and fullpreviewDialog. They also flip MaskAutoState. Another class has its own Field<T>, which does the same lookup with a cast. The calibration tests call Get as well, for target, calibrationState, DisplayText and several message strings. So either those tests have yet another copy of Get, or they rely on one that isn't shared. Either way, the reflection code is scattered.

The root problem is that each copy hard-codes typeof(SP3). It is only a matter of time before a test needs a private field on PreviewForm or FullPreviewForm. At that point someone writes a fourth helper. The copies also differ: the field helpers miss public fields, and the method helper finds both public and private methods. A test author has to remember which local variant behaves which way.

I'll move the three helpers onto Module as public statics. Every test class already goes through Module for Start, Pump, Touch and the log marks, so that is the natural home. Each helper will look the member up on owner.GetType() rather than on SP3. A single BindingFlags constant will cover Instance, Public and NonPublic, so fields and methods are found by the same rule. I'm not going to make Field<T> generic as the shared form. A (bool) or (int) cast at the call site is no worse to read. Get returning object also suits the Assert.Equal calls that compare a message field against whatever Answer returns, with no cast at all.

There are edge cases to weigh. GetType() returns the runtime type. If an owner were ever a subclass, a private field declared on the base class would not be found, because GetField with NonPublic does not return base-class privates. The owners here are SP3 instances, and I expect they are SP3 exactly. If that turned out not to hold, I would walk BaseType. Widening fields to include Public changes nothing for existing names, since the program's fields are probably all private anyway. If a name is misspelled, GetField or GetMethod returns null and the call throws a NullReferenceException, just as the old helpers did. Call with overloaded method names would throw an AmbiguousMatchException. The handlers invoked today probably have single definitions, but that still needs a look. Passing null as the sender through the params array stays as before.

Beyond this class, I need to delete Field<T> and switch its two uses in the flash strip loop to Module.Get with casts. The calibration tests' calls become Module.Get too. After that, the using for System.Reflection in these files may be unnecessary, which I should check. The Module file will spell out System.Reflection in full, so it needs no new using.

No new test is needed. The existing preview, full preview, manual and auto mask, device check and calibration tests exercise every helper: Set on MaskAutoState, Call with and without arguments and with return values from CheckMaskImage, and Get on forms, timers, labels, strings and ints. If they all still pass, the shared helpers resolve the same members the old copies did.